The computer tree form decides between Access and SQL Server by comparing ADConnectionManager.BackEndDatabase against ADConnectionManager.BackEndDB.MDBBack and BackEndDB.SQL. Other forms do the same check against other enumerations with their own member names, such as BackEndDBEnum.AccessDB and BackendDatabase.Access. When one of these names drifts from the value that is actually stored, a branch can quietly not run, so the tree shows nothing or closes the wrong connection. Every back-end check in this form should compare against the one shared definition used across the browser code, so all forms agree on which back end is active.

Today this form branches on the back end in several places. It picks between the bare tblServers table and the prefixed MainDBtblServers name. It passes either the Access list file path or the SQL database name to mGlob.HasData. It sets arkInfo.IsMDB. It closes the SQL discovery connection, opens the connection that reads the tree, and cleans up under Exit_Label. All of these compare ADConnectionManager.BackEndDatabase against members of ADConnectionManager.BackEndDB, namely MDBBack and SQL.

The files changing alongside this one show the wider problem. The same property is compared against BackEndDBEnum.AccessDB and SQLServerDB in one place, BackendDatabase.Access and SQLServer in another, and BackEndDataBaseType.MDB in a third. Enumeration mode has the same split between EnumerationModeType.NetMode and ADMode. Every one of them is being moved onto mGlob. If these names all exist as separate enumerations, nothing promises that their underlying values match. A mismatch would not fail loudly. Every If/ElseIf here would simply be false, and the form would skip its query setup and connection handling. The fix is to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer everywhere in this form, so the comparisons match what the other browser forms are switching to.

I could keep the per-manager enums and alias them to the shared values. That would still leave several names for one concept, and the sibling forms are already moving to mGlob directly. Following them keeps the whole codebase on a single source. I am not changing any logic. The queries, the quote doubling in the domain filter, the order of discovery followed by re-query, and the choice of close methods under Exit_Label all stay as they are. Only the constants being compared against change.

There is an edge case in the cleanup block. Exit_Label uses If MSAccess … Else, so any value that is not MSAccess falls to the SQL-style close. That fallback is unchanged. Before, though, it depended on BackEndDB.MDBBack matching the stored value. Now it depends on mGlob.backendDatabase.MSAccess. If the property still returns a type other than mGlob.backendDatabase, the comparison needs a look. It is probably integer-backed and compiles under loose typing, but the values have to line up, or an Access back end will take the SQL close path. The IIf that picks the database path behaves the same way: anything that is not MSAccess sends the SQL database name.

Beyond this form, I should check whether ADConnectionManager.BackEndDB still has any users once the siblings move over, and whether the property itself should be typed as mGlob.backendDatabase. I also need to confirm that wherever BackEndDatabase is set, it is assigned mGlob values, and that no remaining code uses MDBBack or SQL.

A test should set BackEndDatabase to each mGlob value in turn and check four things. With MSAccess, the query targets [tblServers] and HasData gets the NTFSSAMain.lst path. With SQLServer, it targets the prefixed MainDBtblServers table and gets GetSQLDBName. IsMDB should follow the back end. The Exit_Label cleanup should call CloseRecordset and CloseConnection only for Access.